When a unit brings back a resource produced by a restored altar, the player gets exactly one unit of that resource, whatever the game config says. The altar production reward in the config is ignored. The payout should follow the configured amounts. For example, food from the altar should pay the configured five, not one.

In the reward branch for obstacles whose creator is Obj_Altar, the code checks target.ObjectType against Res_Food, Res_Wood, Res_Gem and Res_Stone. It then increments the matching slot in currReward by one. The amount is hard-coded and never comes from the config. Any other object type produced by an altar gives nothing. The other reward paths already read their costs and rewards from ObjectsDataManager. So I want the altar to ask ObjectsDataManager for the reward of the produced object type and add the whole ResourcesAmount to currReward with AddResources. That removes the four-way if-chain without adding a fifth branch.

ObjectsDataManager needs a GetAltarReward method that reads the altar production entry, probably act_production_altar. I need to check what it returns for a type that has no entry; an empty amount is probably safest. A test should restore the altar on level 7 and collect the food product. Food should reach 10 from a start of 5, which proves the reward is the configured 5 and not +1. The test should then check that the next product is wood.